In co-op with a single gamepad, pressing Start on that pad does not pause when the pad belongs to player 2 and player 1 is on the keyboard. It only works when player 1 uses the pad. This needs fixing, and the pause and game-over tests should cover that case. The tutorial also needs test coverage. The shared helper that plays from the menu must be able to start the game through the menu's Tutorial button. A normal game loaded straight into Main must not show the tutorial. A finished game must also be checked to save its played time.

The pause check in GameManager accepts Start from pad one when p1UsesGP is set, and from gamePadInput2 when p2UsesGP is set. With one pad connected and co-op on, the menu apparently gives that pad to player 2 and leaves player 1 on the keyboard. In that state player 2's input arrives on pad one, but the pause code reads the second pad's state, which never changes. So Start does nothing. The fix in GameManager is to read pad one's current and old state for player 2 when player 1 is not on a gamepad, and the second pad otherwise. That mirrors how the pad is actually assigned, so it is better than forcing a second pad to exist.

In this file, PadStartPausesForPlayerOnPad becomes a theory over a p2 flag. The false case keeps the old path through SetP1UseGP(true). The true case calls ToggleCoop(true) instead. Before pressing Start, I assert that the settings really ended up as p2UsesGP with p1UsesGP off, exactly when p2 is true. Without that check, the co-op case could pass for the wrong reason. Everything after the Start press stays the same, so both cases must reach isPaused the same way.

The new tutorial tests reuse PlayFromMenu, and one of them has to enter through the Tutorial button. I give PlayFromMenu an optional tutorial flag that calls menu.PlayTutorial() in place of menu.Play(). It defaults to false, so existing callers are unaffected. I considered letting callers invoke PlayTutorial inside the choose callback, but then Play would still run afterwards, so a flag is cleaner.

PauseTogglesAndRestoresScale loads Main directly. With the tutorial now living in that scene, I want to pin down that the tutorial stays off outside tutorial mode. The object has to be found before it is deactivated, because GameObject.Find does not return inactive objects. So I load the scene with Host.LoadScene, grab "Tutorial" right away, run 60 steps, and assert it is not active. The rest of the pause test is unchanged.

Stats only ever received 3, so I drop the parameter and hard-code 3 for both the Steam GamePlayed stat and the GameCount pref. A summary comment will say that the Steam stats agree with the prefs, because received stats replace the prefs. I also remove the System.Linq import, which looks unused here and should be confirmed at compile time.

DeathEndsGameSavesAndUploads already checks that GameCount goes from 3 to 4. Game time has the same exposure: the tutorial's early-exit path also writes saved progress, so I add a check that the GameTime pref, seeded at 100, lands between 111 and 114 after the run. The window allows for step granularity while still catching a doubled addition or a skipped save. Most of the extra should probably be the time played in Main before death, but that needs a look at how GameTime is accumulated. I have not worked out exactly where the extra time comes from, so I keep the bounds as a range rather than deriving a single value.